The payment settlement object that our WCF service sends and receives arrives with every value at its default: zero amounts, null lists and null account details. The class is marked for data contract serialization, but none of its properties take part, so nothing is written. Settlements that cross the service boundary therefore lose their net amount, tender amounts, card, voucher and credit-note details, integration responses and customer fields. I want all of its public properties to survive a round trip through the service with their values intact, and the class comment should say so.

The class carries DataContract and Serializable, and its public properties expose a mix of backing fields such as netAmt, cashPaid and m_CreditCardDet, alongside auto-properties like CreditSalePaid, TokenNumber and SodexoAmountPaid. When a type is marked DataContract, the data contract serializer includes only members that are marked DataMember, and here there are none. So it writes an empty element and the receiver builds an object with every field at its default. The class comment already says this outright. The cause is clear: the contract is opted in at the class level, but no member is opted in.

I see three ways to fix it. I could remove DataContract and let the serializer fall back to the Serializable field rules, but then the names on the wire become private field names and compiler backing-field names. Clients would see something like netAmt instead of NetAmt. I could put DataMember on the private fields, but that does not cover the auto-properties cleanly and it still leaks field naming. I will mark each public property with DataMember instead. That keeps the contract names equal to the property names the code already uses. It also covers the backed properties and the auto-properties the same way. I will also rewrite the summary so it describes the new behaviour.

Several things need care. CreditNotePaid has a getter with a body, so it may be computed. I still need to check whether it has a setter, because a DataMember property with no setter makes the contract invalid when deserialized. The independent pairs must stay independent: NetAmt and TotalPaidAmt, GiftVoucherPaid and GVAmt_MemberPoints, and EPaymentPaid/EPaymentDet against WalletIntegrationPaid/WalletIntegrationDet. Each one gets its own member, and nothing should start deriving one value from another. CreditNotePaidDetails and CreditNoteDetails hold different element types and can both be filled on the same payment, so both must be serialized.

The member types also have to be serializable. That includes CashDetails, CardDetails, GiftVoucherForBillSettlement, CustLineWise, SchemesPrompt, DiscountVoucherReg, GvReg, PrinterInfo, OrderType, MemberPointsRedempCal, CreditNote, CreditNoteDetails, CardIntegrationResponse, AccountDetails, AccountLedgerBalance and SodexoAccountDetails. If any of them is itself a DataContract with no DataMember members, it will still arrive empty, so each needs a look. OrderType is probably an enum, which serializes by name. Null lists are legal and should simply stay null.

I am giving the members no explicit Order, so they will serialize alphabetically by name. Generated client proxies or shared contract assemblies on the calling side probably need to be refreshed so they expect these members. Old clients will likely just ignore what they do not know.

A test should round-trip a fully populated instance through DataContractSerializer. It should assert that every scalar comes back equal, including decimals, the doubles PointsRedeemed and PointsBalance, and the ints ChequeAccount and CreditSaleAccount. It should check that the lists keep their counts and element values, and that nested account and printer objects come through. It should also set the independent pairs to different values and confirm each one keeps its own value. A second case with null collections should confirm they deserialize as null without error.